The Galaxy CCURE output object no longer builds against the current shared libraries. The name `Partition` is now ambiguous, and the output status enum values it switches on have been renamed. It needs to compile again, with the same output monitor state as before, so the Galaxy components and their integration tests can run.

This file imports both `LanneDex.CrossFire.Common.Objects` and `BRAVEBEX.Enterprise.Intrusion.Galaxy.Common.Objects`, and both probably define `Partition` now, so every bare use is ambiguous. I'll pin the name with a using alias to the CrossFire `Partition`, since the CCURE objects deal with the CrossFire partition. That is one line instead of qualifying each use, and it matches the alias the sibling CCURE object files take. The server component aliases the Galaxy one instead.

In the output monitor state getter, the switch on `base.ActiveStatus` still names `OutputActiveStatusEnum.OutputOpen` and `OutputClosed`. The enum now appears to use `Active` and `Inactive`. I'll map `Active` to `GalaxyOutputMonitorState.Active` and `Inactive` to `GalaxyOutputMonitorState.Inactive`. Any other status, including unset, should still fall through to Inactive, as the comment after the cases says.

A test should pin that mapping: `Active` gives Active, `Inactive` gives Inactive, and any other value gives Inactive.